The prediction rules for recorded frames test and set bits by raw number. The menu direction buttons are 0x100, 0x200, 0x400 and 0x800. The Flags column uses bits 1 and 2. The held and pressed inputs are checked against 4 and 1, and each check carries a comment explaining what the bit means. This is hard to read and easy to get wrong when a rule is added or changed. I want every one of these checks to name the input or flag it means. The predicted values must stay exactly as they are now.

Right now the code that builds the button mask from the movement axes ORs in literal values: 0x100 for negative Y, 0x200 for positive Y, 0x400 for negative X and 0x800 for positive X. PredictFlags starts from the previous frame's Flags value. It clears bit 2 on the dash start frame and the two frames after it, and sets bit 2 again on the third. If the previous frame was a transition it returns at that point. Otherwise it sets or clears bit 1 according to the sign of the previous frame's MoveX, and keeps it when MoveX is zero. The stamina rule checks bit 4 of the previous frame's Held value to decide whether a jump counts as a climb jump. In Trackers, the jump scale checks bit 1 of Pressed. Only the comments say what any of these bits mean.

The fix is to use the existing named values: the Actions members MenuUp, MenuDown, MenuLeft, MenuRight, Grab and Jump, and the FrameFlags members LevelUpdated and FacingLeft, each cast to uint at the point of use. I need to confirm that each member's value matches the literal it replaces. That means MenuUp through MenuRight must be 0x100 through 0x800, Grab must be 4, Jump must be 1, FacingLeft must be 1 and LevelUpdated must be 2. A single mismatch would quietly change the predictions. I keep the casts inline rather than changing the column types or the signature of table.Get, because those changes would spread well beyond this cleanup. The comments in PredictFlags should use the flag names instead of bit numbers so they agree with the code.

The behaviour must not change. The existing tests should pass untouched. A useful extra test would compare each enum member's numeric value against the literal it replaces, so that renumbering the enums later fails loudly.